The product's parts have no way to reach the list of its commands that are IDE commands. They need it to show each command's IDE key bindings, which the package fetches once at startup. Expose that mapped set to the rest of the product.

Today JustCodeCommandMap holds the exported JustCodeCommands that are IDE commands in a private dictionary keyed by VSUniqueGuidId. It offers no way to enumerate them. The package wants to walk those commands after mapping them, read each one's Bindings from DTE.Commands and store them in CachedBindings. Other parts, such as the goto and find-results UI, probably need the same set through composition. I will add a read-only VSCommands property that returns the dictionary's values. I will also have the map implement a small ICommandRegistry interface in the services namespace, so parts can import the registry without depending on the application core's concrete class.

I expose only an IEnumerable, not the dictionary itself, so no caller can change the map. The values are live, so the registry should be read only after Map has run. The package exports the registry before Map is called, and Clear empties it. Tests should pin down that VSCommands yields exactly the mapped commands and is empty after Clear.